In the scene editor, the Export and Sichern buttons write the scene package without taking the values currently typed into the header fields: title, duration, target, fps and the run/loop setting. A user who changes, say, the fps and then exports gets a package that still carries the old header. Both buttons should first apply the header fields from the form, so that what is saved matches what is on screen. If a field holds an unusable value, the user should see a message and nothing should be written.

Both handlers ask for a zip path through zip(true). They then build a chain with the null-coalescing operator: SzeneEditor.Sichern(), then SzenePaket.Exportieren or SzenePaket.Sichern with "eigene dateien" and lizenz.Text, and finally a success text. The first non-null string in the chain is shown through zeile. The chain relies on each step returning null on success and an error message on failure. Nothing in it reads the titel, dauer, ziel, fps or lauf controls. So the header values probably only reach the scene model through some other path, or not at all, and the editor state gets flushed and packed with stale header data.

The simplest fix is one more step at the front of the same chain. It takes those five controls and writes them into the scene header, and returns null on success or a message when a value cannot be used. I'll call the helper KopfSchreiben and give it exactly that contract. Placing it first means a bad duration or fps stops the chain before SzeneEditor.Sichern and before any archive is written. The user sees why in the same status line as the other errors. I prefer this over pushing the fields into the model on every keystroke, because half-typed numbers would then be parsed and rejected constantly. It also keeps the two save paths symmetric. Import and Holen stay as they are. Whether the header controls refresh from the loaded scene after SzeneEditor.Laden still needs a look.

A test should cover two cases. In the first, an edited header value, such as fps, survives export followed by import. In the second, an invalid value produces a message and no package is created. The same two checks apply to Sichern followed by Holen.